The code that tracks wizard button command states no longer matches the command-state enum. It still refers to states like None, WriteStarted, WriteFailed, Finalize and Initialize, and in places to upper-case names. The project probably no longer builds as a result. Button state handling for queued reads and writes, and for page switching, should use the enum's current states again and keep the same behaviour. Buttons must still lock, report failure and unlock correctly.

This class queues read and write reactors for a wizard button. When a request is queued, it marks the button WriteStarted, and that applies to reads too. It keeps _lastResult at None as the "no stored result" sentinel. When the queue drains, it maps None to None on success or to WriteFailed on failure, writes that to the button, and resets _lastResult to None. The enum now probably offers only Inactive, Active, Start, Success and Error, so those references fail. The mapping I want is None to Inactive (both as a button state and as the sentinel), WriteStarted to Active, and WriteFailed to Error.

I'm keeping Inactive as the sentinel instead of adding a separate "no result" flag. It means the same thing here, and the page-switch code already treats Inactive as the idle state. One consequence needs checking. PerformPageSwitch now returns early while a button is Active. A button marked by a queued read or write therefore cannot switch pages until the final state is applied, so the final state must always overwrite Active. The nearby comments still say WriteStarted, None and WriteFailed and should probably be reworded. Other files need the same alignment: the event filters, the button-control flags, and the value-length options, which lose their None member. A test should check three things: a queued request leaves the button Active; draining with success gives Inactive and draining with failure gives Error; and _lastResult returns to Inactive afterwards.